The refraction fields on the record display show the wrong eye's values. The right-eye DS label shows the left eye's sphere, and the DCX labels are filled from the wrong sources. Each DS and DCX label should show the sphere or cylinder of the eye its _R/_L suffix names, so the readings clinicians see are correct.

Right now quguangDS_R gets e.Lds and quguangDS_L gets e.Ldc, which mixes left-eye sphere and left-eye cylinder into the DS pair. quguangDCX_R gets e.Rds and quguangDCX_L gets e.Rdc, which puts right-eye values in the DCX pair. A comment justifies this by saying the L-prefixed values belong on the "left side" and that the _R/_L suffixes don't follow the letters. That reading is wrong. DS means sphere and DCX means cylinder, so the pairing should go by value type and eye. That gives Rds to DS_R, Lds to DS_L, Rdc to DCX_R and Ldc to DCX_L.

I'll also remove the misleading comment so nobody restores the old mapping. The same handler in the other script repeats the bug, and it needs the same correction. Its comment and the unused usings also need removing. The prefab label placement probably still needs a quick look to confirm the suffixes match the on-screen columns. A test should feed distinct values for Rds, Lds, Rdc and Ldc and check that each of the four labels shows its own value.